In the tornado event controller, the local variable holding the instantiated tornado sound is named as if it were a mushroom sound. That misleads anyone reading the code. Give it a name that says what it holds, and keep behaviour exactly the same.

When m_EntityIn is unset, TornadoControler looks up the AudioEffect at "3DSound/RandomEventSound/Tornado". It instantiates a copy at the object's position and rotation, parents the copy to this object and calls PlaySound on it. The local that holds the copy is called clsMushroomIn. The name was probably carried over from mushroom-related code, and it suggests the wrong sound. I am renaming it clsTornadoSound, which keeps the project's cls prefix for class instances and states what the object is. Other classes in this pass get the same kind of cleanup, such as n_clsCoinRainSound becoming m_clsCoinRainSound and a Coin local named clsRigidbody becoming clsCoin.

The local is only used in this block, so no other code needs to change. The lookup, the instantiation, the parenting and the sound call all stay the same. A test can only confirm that nothing changed: the tornado sound still spawns once, under this object, and plays. A compile check covers the rest.